When the persistence provider imports JSON records, the non-"Entry" branch casts `jsonItem.GetValue("Data")` to `JToken` before reading it as a string. That cast is redundant clutter. It is part of a wider cleanup of pointless casts across the codebase. Behaviour must stay exactly the same.

For a record without an "Entry" key, the code builds a JSONDocument. When readingMetadata is true, it reads the "Data" field with `(jsonItem.GetValue("Data") as JToken).Value<string>()`. Otherwise it serializes `jsonItem["Data"]`. GetValue on a JObject most likely already returns a JToken, so the `as JToken` does nothing, and the `Value<string>()` extension can be called on the result directly. Dropping the cast and the extra parentheses makes the expression read like its neighbours. It is the same kind of tidy-up being done elsewhere: casts to Object in the JNI bridge calls, a CacheEntry cast on GetCacheEntry, and needless temporaries around Path.Combine.

I leave out the null-conditional operator on purpose. If "Data" is missing, GetValue returns null and the call throws, just as it does now. The Key and DatasetID reads and the "Entry" branch stay as they are. A test should load a metadata file and a data file and check that the Data strings match what the current code produces.